The possive table class, like the costume and weapon tables, carries its own copy of the same tab-separated table reading code, and it exposes one piece of data under several names. The skill count and skill id columns each have four public names, PossiveCount has an extra copy in FrameGain, and value and star lookups come through several thin wrappers with unclear names. Readers cannot tell which name is the real one. I want a single table reader shared by these classes, one clear public name per column or lookup, and no change in the values loaded or returned.

Today PossiveGeneralLogicV2.Init loads the TextAsset at DataPath and splits it on the newline token. It counts lines until the first one that is empty after trimming the carriage return, and sets PossiveCount to that count minus one, so the header line is not counted. FrameGain gets the same value. The header and rows sit in private static fields, and the private helpers Str, Int and Float look up a column by name and throw MoleExceptions.INVALID_STATE_EXCEPTION when the name is missing. The costume and weapon classes repeat this same reader nearly word for word. The skill data is assigned through chained assignments, so kqi, PossiveCounts, SkillCounts and skillAmount are one SafeList, and kqj, PossiveIds, SkillIds and skillIds are one array.

The real problem is duplication and aliasing, not wrong output. Four names for one array make every reader wonder whether they differ. The lookups make it worse. kqq holds the real logic and GetPossiveValue only forwards to it. rfu holds the star formula, and calStarValue, GetPossiveStarAddition and getStarMaxRewardSkillName all forward to it. I will move the reading into a shared GeneralLogicTable instance. It holds Count, the header and the rows, and offers Id, Str, Int, Float and a ReadSkills that fills the skill arrays. An instance passed to each Init fits better than a static base class. Static fields are not split per subclass in C#, so a shared static base would force the costume, possive and weapon tables to share one parse state.

For the names, I keep SkillCounts and SkillIds as the only public skill names, and I drop FrameGain. GetPossiveValue takes over the body of kqq. GetPossiveStarAddition takes over the star formula StarValues[id] * Mathf.Min(star, MaxStar). getStarMaxRewardSkillName calls it with MaxStar. I keep kqk and the other short column names as they are, because renaming every column would turn this into a much larger change. Any caller that still uses kqi, PossiveCounts, skillAmount, kqj, PossiveIds, skillIds, FrameGain, kqq, rfu or calStarValue will probably stop compiling. Those callers need a look and should move to the kept names. The costume and weapon classes get the same treatment.

Some behaviour has to survive the move into ReadSkills. Row 0 must still get an empty id array, an empty value array and an empty SPECIAL_ATTRIBUTES list. Skill ids split on ';' with empty entries removed. Each skill's values split on ',' into six floats: three bases, then three growths. A skill with fewer value groups than ids, or fewer than six parts, keeps zeros in the missing slots. SPECIAL_ATTRIBUTES[i] stays a list copy of the ids. gloveArray[i] stays 2000 plus the first column of the row.

The lookup arithmetic must not move. GetPossiveValue scans the first SkillCounts[id] entries of SkillIds[id]. For the first match it returns the base at option, plus (level - 1) times the growth at option + 3, plus EquipmentGeneralLogicData.GetSkillParamValue(2000 + id, skillId, option) times skillLevel. It returns 0 when the skill is absent. Line counting must also still stop at the first empty line. A file with no trailing blank line still gets every non-empty line counted, because the loop is bounded by lines.Length.

Tests should load a small table and check several things. PossiveCount should equal the number of data rows before the first blank line, and gloveArray should be offset by 2000. A missing column should throw the invalid-state exception. Row 0 of the skill arrays should be empty. Short value groups should yield zeros. GetPossiveValue should return the expected sum for a present skill and 0 for an absent one. GetPossiveStarAddition should clamp stars above MaxStar, and getStarMaxRewardSkillName should equal it at MaxStar.